Attributes of the Binary complex value type are not read back correctly when tech object attributes are loaded. Unlike images, PDFs and picture attributes, their content is never fetched as a blob, so the value never gets filled from the server. Binary attributes should load their byte content the same way picture attributes already do, so callers see the real data.

The attribute-loading switch in TechObjectAttributesSource sends MetafileImage, PdfDocument and PictureAttribute to one branch. That branch looks up the attribute type name through _Owner.Repository.Model.AttributesTypes, fetches blobs by that name and takes the first one. It then decodes the base64 data and builds the value with ComplexValueFactory.CreateFromByteArray. Binary is not one of those cases, so it never reaches this branch. The write side is getting Binary handled next to Blob, uploaded as file content through UploadAttributeValueFromFileAsync, so the read side has to match. I'm adding Binary as another case label for that branch rather than writing a separate path, because the blob lookup and error handling are the same.

The part that needs care is the decoding. Most image and document types are decoded twice, since their UTF-8 text is itself base64. PictureAttribute is decoded once. I'm assuming Binary is stored like PictureAttribute, single-encoded, so I'm widening the condition with an `is ... or ...` pattern. That assumption still needs a look against what the server actually returns. The first decode still runs and has to be valid base64 even though its result isn't used. A test should round-trip a Binary attribute and check that the bytes match exactly. It should also confirm the existing double-decoded types are unaffected.